Batch requests to QuickBooks go out with an empty or wrong qbXML version. Both the request's "qbxmlversion" field and the `<?qbxml version=...?>` header are built from a lookup that never gets the configured version. The batch should use the qbXML version the connection is set up with, so QuickBooks reads and accepts the messages.

When the batch is built, the code reads the version with `this.dib.Wq("")`. It does this four times: once to set "qbxmlversion" on the request, and three times in the expression that adds ".0" when the value does not already end with ".0". An empty key probably makes the lookup return nothing useful. So the request field would be empty, and the XML header would probably come out as just ".0". The other options in the same method are set by name, such as "OutputRawResponse" and "isBatchRequest". The natural fix is to look up the value under its name, "qbxmlversion", at all four call sites and keep the current suffix logic as it is.

I still need to confirm that `dib` actually stores the value under that exact key, and to search for other `Wq("")` calls that might have the same problem. A test should set a version such as "13" and check that the header reads "13.0". It should also set a version already ending in ".0" and check that the suffix is not added twice. Finally, it should check that the request's "qbxmlversion" field matches the configured value.